HUD elements built from the GUI prefabs can't be used yet. Calling Init on any of them throws NotImplementedException, and setting Visible only stores a flag, so nothing is placed, drawn, hidden or pressable. The labels and fire buttons built on this base need to show their texture, placed relative to a screen anchor and scaled for the device. Hiding an element should stop it from being drawn and from reacting to presses. Both mouse clicks and touches should count as presses. Without this, the new HUD can't replace the old one.

Today GuiElementBase exposes only two members. Init(GuiElementInitParameters) throws NotImplementedException, and Visible is an auto-property that nothing reads. Every caller that builds a HUD element from a prefab therefore fails on Init. Even if it didn't, there would be no texture, no position, no hiding and no way to tell whether the element is pressed.

The subclasses need a common core. GuiLabel and GuiButtonLabel both want a main texture made from the parameters' path, size and colour. They want it scaled and centred on the point given by Align as a fraction of the screen, plus Position times the scale. They want visibility that reaches the texture, and GuiButtonLabel wants a press test. So the base builds MainTexture in a virtual Init and keeps the position, align and scale it was given. It exposes SetElementPosition and SetTextureColor, so the subclasses can drop their own copies of those methods. The colour field on the parameters is spelled TextuteColor. That name is unclear, but it is what the type has, so I use it as it is.

I route layout and visibility through virtual hooks, UpdateLayout and OnVisibleChanged, rather than having each subclass poll state. GuiButtonLabel has a second texture, a gauge rising from its bottom edge, and it needs to move, scale and hide together with the main one. Overriding those hooks keeps that in one place. The anchor-plus-offset arithmetic goes into a protected static ScreenPoint so that GuiLabel can place its text with the same rule. I make the rectangle hit test public and static so other GUI code can reuse it. The instance version also checks visibility, so a hidden element is never reported as pressed.

The press test has edge cases around coordinates. ScreenPoint works from the bottom left, but the rectangle is in pixels from the top left, so the mouse and touch y values must be flipped against Screen.height. Touches in the Ended or Canceled phase must not count, and only the left mouse button counts. Setting Visible calls OnVisibleChanged, which uses MainTexture. I need to check that no caller sets Visible before Init has run.

GuiLabel and GuiButtonLabel change with this and now inherit from the base. Tests should check a few things. An element's texture centre should land at Align times the screen size plus Position times the scale. Toggling Visible should reach MainTexture.Visible. IsTouched should be true for a mouse press or an active touch inside the rectangle after the y flip, false for ended or cancelled touches, and false whenever the element is hidden.